Two things go wrong in battle today. When the server destroys cubes on any target, every one of them is treated as if it belonged to the team base. A robot's destroyed cubes end up in the base's destroyed-cube tally, the protonium rewards and the inventory, and its tint does not change. A free spawn point message from the server also does nothing, so a registered player's machine never spawns. Destroyed robot cubes should only update that robot's tint. A free spawn point should spawn the registered machine after the given seconds, and an unknown machine id should be ignored.

Right now DestroyCubeCommand fills in a BatchUpdateData and dispatches both cubes-destroyed and cubes-removed for every message, whatever its targetType. The listeners on those events are base-oriented: the destroyed-cube tally, rewards and inventory. That is why a Player hit leaks into them. My plan is to always raise a general batch update through a new subscription on EventBus2, so per-target consumers such as the robot tint can react. The destroyed and removed dispatches stay, but only when targetType is TeamBase. I could branch per target type inside the command, but that ties the command to its consumers. A general event plus a base-only pair keeps the existing base listeners unchanged. The test should hit a registered robot with a final destroy and assert that its MachinePartColorUpdater health drops to 0 while the base tally, rewards and inventory stay empty. After that the usual base flow should still work.

FreeSpawnPointClientCommand currently has no Execute, and SpawnPointMsg carries no fields. The message needs to deserialise a machine id and a seconds value, four bytes each. The command then passes them to FrameEventSource.DispatchSpawnPoint. SpawnEntity will resolve the player through the machine lookup and the owner through the new TargetRegistry.GetOwner. The GetOwner lookup throws on unknown ids, so the spawn-point listener probably has to check registration before spawning. A test should send one unknown id and one registered id, and check that the lights come on only after frames run.